When a player quits during the gathering part of the tutorial and comes back, the game does not return them to the yard where that step happens. Players who resume mid-gathering should land back in the yard so the tutorial can continue where it stopped.

Today GameStart routes a player who already has a character in one of three ways. A tutorial step from 8 to 11 goes to SceneChange(1, false). Another tutorial branch probably handles the raid. Everything else falls through to home, scene 4. Steps 4 and 5 are the gathering steps in the yard, and they have no branch, so a player who relaunches there probably ends up at home. The yard-side tutorial logic may then never fire, which stalls the tutorial.

I'll put a branch for tutorialStepNum 4 or 5 in front of the existing 8–11 check, sending the player to SceneChange(6, true). The yard is scene 6. The second argument is passed as true here, unlike the false used for the town. I need to check that SceneChange gives that flag the meaning I expect.

Matching the two steps exactly keeps steps 6–7 out, and they should still fall to their current handling. I'll also update the doc comment. A test should relaunch at steps 4 and 5 and confirm scene 6 loads. It should also confirm that steps 3, 6 and 8 keep their present destinations.